The in-job maintenance state passes a bare -99 as the start index to PrepareForMaintenance. Its own comment guesses that this is "a fixed marker value". The meaning should be plain, and every maintenance entry point should share one named definition so the value cannot drift.

Right now, entering the in-job maintenance state subscribes and then calls PrepareForMaintenance(_maintenanceOperation, true, -99, true). The comment above the call only guesses at what -99 means. The shutdown, ready-to-print and post-print states pass the same literal. The value means "start the sequence from its first operation", and the operation runner is what interprets it, so the named value belongs with OperationRunner. I won't add a private constant to each state. That would just produce four copies of the same magic number. Referencing OperationRunner.IndexToStartValue means adding a using for Common.Business.Operations.

I'll also rewrite the comment so it states the meaning instead of guessing. The post-print comment that quotes "-99" needs the same fix. Behaviour shouldn't change as long as the constant equals -99. A test should confirm that and check that the in-job path still sets InJobMaintenanceSequenceIsRunning on success.